Under a culture whose decimal separator is a comma, such as German, the float input controls do not read typed text like "3,5" as 3.5. That is the separator users naturally type. Typed float text should accept the current culture's decimal separator as well as '.', both for reading the value and during validation, so valid entries are not misread or rejected.

Both the value getter and the validation path run Convert.ToDouble on Text with CultureInfo.InvariantCulture. Under de-DE, "3,5" is therefore not taken as 3.5. The existing comment says a failure returns 0, which looks the same as an entered 0. I don't want to parse with CurrentCulture outright. Then a '.' typed under a comma culture would probably count as a group separator, and input that works today would break. Instead I turn the current culture's NumberDecimalSeparator in Text into '.' and keep parsing invariant. Under a '.' culture the replacement does nothing, so behaviour there stays the same. I leave the SelectedValue branch as it is, because those values are probably stored in invariant form, and I update its comment.

The sibling text box and masked text box parse the same way, so they need the same change to keep the controls consistent. A shared test should switch the thread to de-DE, set "1,5", "2,5" and "3,5" on the three float controls, and check that DoubleValue is 1.5 and that ValidateChildren succeeds. It should also expect the texts to end up as "1.5", "2.5" and "3.5". The test must restore the original culture afterwards.